Across the Unity scripts, calls to Instantiate still carry redundant casts such as "as GameObject" and "as Material", and arithmetic carries needless float casts. This is noise that code analysis flags. The aim is to strip it so the code reads cleanly, with no change in behaviour.

In WeaponsItemScript, when EffectorGo is null the code instantiates Prefab and casts the result with "as GameObject". It then clones the SpriteRenderer's material and casts that with "as Material". Both casts are probably left over from the old non-generic Instantiate, which returned Object. With the generic overload the compiler infers the type from the argument: a GameObject-typed Prefab yields a GameObject and a Material yields a Material. So I drop the casts and behaviour stays the same. I should confirm Prefab is declared as GameObject and not Object, or the assignment to EffectorGo will stop compiling.

The same cleanup belongs in the files that follow this pattern. In PlayStory, BaseAIScript and BattleMap, Instantiate calls wrapped in (GameObject) or "as" casts can go the same way. Float casts are redundant where one operand or the parameter is already float, as in blood/bloodMax, box_width * x and Mathf.Pow(levelID - 1, 0.25f). There I keep a cast only where integer division would otherwise happen. No new test is needed. A successful compile, plus a quick play-through to check that effectors and materials still spawn, is enough.